The mask-and-glow effect helper in BRITEVEX.Shared.Utils still refers to the Joint effect type at its old location, Evtero.Graphics.Joint. The engine namespaces have been reorganised, so this helper no longer lines up with the engine. It needs to use the type where it now lives so the shared utilities build and callers keep getting the combined mask/glow effect.

CreateMaskAndGlowEffect asks game.EffectRegistrator.CreateEffect for an effect built from IMask and IMultiTexture. It casts the result to Evtero.Graphics.Joint and declares that same type as its return type. It then sets SecondTexture to the mask image, ThirdTexture to the border glow image, and SecondTextureFunction to TextureFunction.Mask. The Joint type now belongs under Evtero.Graphics.RenderFilters, so the fully qualified name in both the signature and the cast must follow it. A using directive is not enough because the name is written out in full.

I'll keep the full qualification rather than add a using, so the file stays consistent and avoids a possible clash with another Joint. The property setup does not change. Callers that hold the returned value under the old qualified name probably need the same update, which I still need to check. Unused usings elsewhere are being pruned alongside this. A test should confirm the helper returns a RenderFilters.Joint with both textures loaded and the mask function set.